The main window has no way to open the settings dialog, and nothing the dialog changes reaches the open editor. Hiding or restoring project files, renaming the project folder, adding or removing keyword libraries, font sizes and auto-save all need a restart, or never take effect. Auto-save never runs at all. The dialog also breaks on paths with forward slashes, which matters under Mono. I want a Settings menu entry. After it closes, the file list, colouring, fonts, auto-save and project folder should match what was chosen, and the choices should survive a restart.

Right now `ApplySettings` only restores the window state and sets the editor and file-list fonts. `Editor_TextChanged` computes the colouring delay inline. The window has no menu item or timer tied to the settings dialog. The dialog itself records what needs redoing in `LibrariesAndParameters.ChangeSettingsCheck`, using the flags "RestartFiles", "RestartStyle", "SaveCustomStyle" and "WriteInfoProject", and it records a folder rename through `Command.RenameProject`. Nothing in the main window reads these, so the dialog's work is lost.

I'll add a Settings menu item and an auto-save timer in the designer. The click handler shows the dialog modally, then hands its `ProjectFolderName` to one method that applies everything. Keeping that method separate from the click lets tests drive the dialog non-modally and then call the same code the menu uses. It first checks whether `SettingsJSON.Command` contains "ExitNoSave". In that case the reset has already started a new instance, so I exit the process outright, because under Mono the old message loop otherwise lingers. Otherwise it does the rename first, so that a later file-list reload already sees the new path. Then it reloads files, then keywords when the style or the custom style changed, then saves the project when project info or the custom style changed. Finally it sets every flag back to "0", so the next dialog doesn't replay old work, and calls `ApplySettings` and `SaveSettings`.

`ApplySettings` now also sets the timer: its interval is `TimeDeltaAutoSave` seconds and it is enabled from `AutoSave`. It also recomputes the colouring delay. Because assigning a new font wipes the colours, it ends by calling `ColorText`. I'm pulling the delay formula into a shared helper so the text-changed handler and the settings path stay in step. The timer tick simply calls `SaveAll`. Whether the dialog always yields a positive `TimeDeltaAutoSave` still needs a look, since a zero interval would be a problem for the timer.

The rename builds the sibling path by cutting `ProjectJSON.Path` at its last separator, whichever kind it is. It does nothing if the name is empty or the path is unchanged. After `Directory.Move` it rebuilds `FolderInoFiles` from `ShortFolderInoFiles` and rewrites every `ListHide` entry that starts with the old path. It also points `LastProject` at the new folder, so the next start reopens it, and rebases `OpenFile`. Then it saves the project and reloads the list. After a file reload I close the open file only if it no longer exists on disk. `LoadFileList` also reselects the open file by its index in `LoadFiles`; that index is -1, meaning no selection, when the file isn't listed.

The dialog needs fixing too. It strips `FolderInoFiles + "\\"` to get short names, which fails with forward slashes. It also checks `ListHide` against the short name, even though `ListHide` holds full paths, so hidden files showed up again. I'll take the last path segment split on both separators, and test membership with the full path. The folder-name box gets the same two-separator split.

Tests should pin down four things. A file hidden through the dialog drops out of the list, stays hidden after a restart, and comes back when restored. Renaming the folder moves it on disk, clears `Command.RenameProject`, and the restarted app reopens the renamed project with its source. A library added in settings colours its keyword, and removing it restores the default colour, drops it from `DefaultLib` and leaves "RestartStyle" at "0".